The refresh-treasure-active response from the server can carry several alliance treasures, but the client models the treasure field as a single message. When more than one treasure arrives, the client folds them all into one object, so the player sees one garbled entry instead of the full list. The client's reading of this response needs to match the message definition, where treasure is a list: every treasure the server sends should come through as its own entry, in order. Payloads with just one treasure must keep parsing, and the list must survive cloning, comparison, merging and re-serialising.

Today ResRefreshTreasureActive holds treasure_ as one nullable AllianceTreasureInfo with a settable Treasure property. On parse, case 18 creates the instance if it is null and then calls input.ReadMessage(treasure_) into that same object. A second tag-18 record is therefore merged into the first rather than kept apart, which is exactly the symptom: two treasures become one message with fields from both. WriteTo, CalculateSize, MergeFrom, Equals and GetHashCode all treat the field as one optional message, and each except Equals guards on null.

The cause is that the field is really repeated in the message definition, so the class has to treat treasure as a repeated field. On the wire nothing changes: tag 18 is length-delimited either way, and repeated messages are never packed, so each element is its own tag-18 record. That means an old payload with one treasure parses as a one-element list, and a list of one serialises to the same bytes as before. This is why I don't want a client-side workaround, such as splitting merged fields or adding a second field number. Matching the declared shape keeps us compatible with what the server already sends.

So treasure_ becomes a readonly RepeatedField of AllianceTreasureInfo, backed by a static FieldCodec.ForMessage(18, AllianceTreasureInfo.Parser). Parsing goes through AddEntriesFrom, writing through WriteTo with the codec, and size through CalculateSize. The copy constructor clones the list, which clones each message, so a copy does not share instances with the original. Equals compares the lists element by element and in order. GetHashCode always mixes in the list hash, since an empty list is a valid value and null is no longer possible. MergeFrom now appends other's entries. That is the standard repeated-field behaviour, and it differs on purpose from the old message merge.

The property loses its setter. Callers that did Treasure = something must switch to Clear and Add, and any code that read Treasure as one AllianceTreasureInfo must now iterate or index it. Those call sites in the alliance treasure model and views still need a look. I'd expect compile errors to lead me to them, but code that only passes Treasure on may compile and still misbehave. The definition of this message should also be checked to confirm it declares field 2 as repeated.

Some edge cases to keep in mind. An empty list writes nothing and adds zero to the size, just as a null message did before. RepeatedField rejects null elements, so nobody can add a null treasure. Any code that checked Treasure != null to mean "has a treasure" now needs a Count check instead, because the property is never null.

Tests should pin down several things. Parsing a payload with two tag-18 records must give two distinct entries in order, not one merged message. A single-entry payload produced by the old encoding must still parse. A round trip must preserve Times and every treasure. MergeFrom must concatenate the lists. A clone must be deep, so changing a cloned entry leaves the source alone. Equals must be sensitive to order and count, and an empty list must equal a fresh instance.